The constructor that sets the default MimicPath wraps an already-concatenated path string in a single-argument System.IO.Path.Combine call. That call does nothing and misleads readers into thinking path segments are joined there. The default picture path should be built plainly, and its value should not change.

Right now MimicPath takes the directory of the executing assembly's CodeBase, converted to a local path through Uri.LocalPath, and appends the PrinterMimic subfolder and the icon file name with a hard-coded backslash. The whole string is then passed to System.IO.Path.Combine with only one argument. Combine with one argument returns that argument, so it adds nothing. It also mixes the fully qualified System.IO.Path with the unqualified Path used inside the expression, which makes the line harder to read.

I could instead split the suffix into real Combine segments. That would change the form of the separators and is a separate decision from this cleanup. For now I only drop the redundant wrapper, so the resulting string is exactly the same as before. Nothing else needs to change. A test, if one exists, only needs to check that MimicPath still ends with the PrinterMimic image name under the assembly directory.